The loops that read language translations from the XML document name their loop variable `nodeTranslatin`. The name is misspelled. It shows up in at least two places: where the top-level translation list sets up the languages, and where a node's title translations are filled in. The typo makes the code harder to read and search, because a search for "translation" misses these spots. The variable should carry the correctly spelled name everywhere it appears in this file. Behaviour should stay exactly the same: language indices, ISO lookups, flow direction and title texts must not change.

The file walks `XPATH_TRANSLATION_LIST` + "/" + `XPATH_TRANSLATION` in two loops. The first runs over the document root. It reads the `XPATH_TRANSLATION_ISO` attribute, takes the language name from `XPATH_LANGUAGE_STRING`, and takes the flow direction only when that node exists, with a fallback in the else branch. The second runs over a given node once `intTitle > -1`. It maps each translation's ISO code through `FindIsoIndex` and writes `GetNodeText` into the matching `LanguageText` entry in `textList`. Both loops name the loop variable `nodeTranslatin`. That is just a misspelling, and the fix is to rename it to `nodeTranslation`.

The rename is limited to the loop scope. Each `foreach` declares its own variable, so I rename each declaration and every use inside its body: the attribute read, the `SelectSingleNode` calls, and the `GetNodeText` argument. Nothing outside these loops can refer to the variable, so no public surface or caller changes. I could also rename the XPATH constants or helper names, but those are spelled correctly and shared more widely. Leaving them alone keeps the change minimal. I also keep the odd naming of `strTitleIso` for the flow-direction value as it is. That is a separate question from this spelling fix.

Other files in the project get similar readability renames of unclear local names, for example the agenda-item variable in the quorum loops. That work belongs to the same cleanup but does not touch this file. There is no edge case here because no logic changes. A test that is worth having loads a sample translation document and checks that the language count, the ISO-to-index mapping, the flow direction values and the translated titles are the same as before.